When a table is replaced in the collection, model views only receive a single "replace" notification, so they cannot rebuild their per-table view the same way they do for a normal removal or addition. Views should treat a replacement as the old key going away and the new table arriving. Identity usage, new-table notification and post-conversion disposal should line up with the reworked model and identity APIs.

Today the replacement routine stores the new table under its KeyValue and then calls view.ReplaceTable(table) on every ModelView. Adding a table goes through _tables.Add, then Identities.SetUsedInTable and m_myModel.RegisterTable. The two conversion paths finish with CheckDuplicityAndAdd and item.DisposeAfterConversion(). I want views to have one code path for dropping a table view and one for creating one, so a replacement becomes HandleTableKeyRemoved(table.Key) followed by HandleTableAdded(table). That avoids keeping a separate replace routine in the view that could drift from the add and remove logic. The remove has to come first, so the view never briefly holds two table views for the same key.

The other calls follow renamed or reshaped APIs elsewhere. AddUsedInTable probably records the table alongside any existing ones rather than setting a single one. RaiseTableAdded notifies listeners. DisposeCopy disposes the converted item. The add order stays as it is: a duplicate key still throws before the identity is marked or the notification fires. A test should replace a table and check that each view ends with exactly one table view for the key, bound to the new table. It should also check that adding a duplicate key leaves the identity unmarked and raises no notification.